The static Program harness keeps its own copies of the win texture and the punch arm, and these duplicate what the playerMove instance already holds. Tests and the status string read those copies rather than the player's own state, so the two can drift apart. The player object should be the single source of truth for its arm and win indicator, and callers should read them from there.

Today, when the "game" scene is set up, Program creates a GUITexture and a GameObject, keeps them in the statics `win` and `arm`, and passes them into the new playerMove as `win` and `punchArm`. The status string uses `arm.renderer.enabled` and `win.enabled`, and the tests assert against `Program.arm` and `Program.win`. Nothing else in this file needs those statics. They only alias fields the player already exposes, and they leave extra global state around.

I'll drop both statics and build the texture and arm inline in the playerMove initializer, the same way `opponent` is already built. Then the status string reads `player.punchArm.renderer.enabled` and `player.win.enabled`. `pressSpace` and `splash` stay, because the intro still uses them. The status string reads the player only after the scene has been checked against "intro", so it needs no extra null handling compared with today. The test file has to switch to `Program.player.punchArm` and `Program.player.win`. Its assertions should stay unchanged otherwise: the arm goes out after space, comes back in on the next press, and win is off at first and on after the run left. That shows the player's own fields carry the same state the statics used to.